Three gameplay rules misbehave. A shot damages whichever tagged hitbox the physics query happens to list first, so a farmer further away can take the hit instead of the one right in front of the player, and walls do not block bullets at all. If the player drops the gun while still holding fire and aim, letting go of the buttons does nothing: the camera stays zoomed and the duck stays in its shooting pose. The round override is also wrong. A listed round can still spawn farmers, and an empty list spawns nobody. Each of these should behave as the rule describes.

In `GunShooting`, the result of `Physics.RaycastAll` is walked in array order, and the loop breaks on the first tagged hitbox. The comment itself says that order is not by distance, so which farmer is damaged is arbitrary. Any untagged collider, such as a wall, only sets `hitFarmerScript` to null, and the loop goes on. I sort the hits by distance. In the untagged branch I stop at the first collider that is not a trigger, and triggers still let the shot through. One thing still needs a look: a farmer's own non-trigger body collider could come before its hitboxes. The test places a second farmer nearer to the player than the existing one and expects only the near one to drop from 100 to 50. It then puts a thin solid box between the player and the near farmer and expects a second shot to change nothing.

In `PlyrCtrl`, `Aiming` and `Shooting` both return early unless `hasGun` is true. A release that comes after G drops the gun is therefore lost. I let the stop input through even without a gun. Starting to aim or fire still needs one, because that branch is gated separately. The test holds Mouse0 and Mouse1, presses G while holding them, and then releases. It asserts the camera is back to a field of view of 60 and that the Animator bool "Shooting" is false.

In `GameObjects`, the spawn branch fires on any entry that differs from `currentRound`. With a list of {5, 1}, round 1 spawns at index 0 before index 1 is ever checked. An empty list never enters the loop, so nothing spawns. I extend the loop one step past the end and spawn only there, so a spawn happens only once the whole list has been checked. The existing test depended on the scene's own list. I turn it into a theory that sets `roundOverride` right after the scene loads. It covers a listed round that appears second in the list, which should spawn nothing, and an empty list, which should spawn as usual. It counts the scene's existing farmer as well.